In Gadget, two methods declare a local AnimSprite named m_sprite. The m_ prefix marks fields in this codebase, so a reader assumes the code writes to object state when it only uses a throwaway lookup. The locals should get ordinary names, with behaviour unchanged.

Gadget's setup method, the one that takes the source, fetches the AnimSprite component into a local called m_sprite. It then sets m_xmlDefinition to m_xmlDefinition1 for GADGET_BUBBLE and to m_xmlDefinition2 for anything else. The removal path does the same lookup into another local m_sprite, then calls Hide(true) and Destroy(gameObject). Both are locals that happen to carry the field prefix. Whether Gadget or LevelObject has a real m_sprite member still needs a look. If one exists, these locals shadow it, and a reader could easily think the field is being assigned. Either way the name misleads.

I'll rename both locals to sprite, matching the tidy-ups in SodaJet, GianaShot and LevelObject. I'm not turning the lookup into a cached field. That would change lifetime and ordering, which a naming cleanup shouldn't do. Behaviour is identical, so compiling and checking that each gadget type still gets the right XML definition is enough.